The section catalogue lookup and the profile-building method on section properties have unreadable names (`azm`, `__nd22ac7780c3e6822dc147a2d`). That makes beam type and IFC export code hard to read and maintain. They should get descriptive names that say what they do, with behaviour unchanged.

In this beam-type class, the constructor resolves its shape by calling `StructureModel.mCatalogue.azm(name)`. The IFC generation step calls `mShape.__nd22ac7780c3e6822dc147a2d(db, mName, db.ScaleSI, genData)` to get an `IfcProfileDef`. When the shape is null it falls back to a plain `IfcProfileDef`. The catalogue method finds a section by designation, ignoring case and spaces, and returns null when none matches. The abstract method builds the IFC profile in the database's length unit. Neither name says any of that. I'll rename them `findSection` and `createIfcProfile`. I'm renaming rather than adding wrappers so that no second name is left behind.

Renaming an abstract member means changing the declaration in the base properties class and every override at once: I-shape, channel, rectangular hollow and circular hollow. Every caller has to change too, including the geometry-optimize path in the IFC code that sets `NominatedProfile`. I still need to search the whole project for other callers. Behaviour must not change: the null-shape fallback stays, and so does the `genData` bookkeeping. A test should show that `findSection("ipe 200")` resolves IPE200, that an unknown name returns null, and that the exported beam type still carries the same profile.